The boot-image pass in the AMD SATA controller driver removal compares ActivateBootMount.Checked against a local boolean that is always true. This makes a simple checkbox test look like a configurable condition. The condition should read plainly so maintainers can see the pass runs exactly when the box is checked.

In RemoveDrivers_StorageAMDSataController a local `flag` is set to true at the top, and its comment admits it is always true. Its only use is `this.ActivateBootMount.Checked == flag`, which guards the "amdsata" boot-image pass that works under WR8_MountBootFolder and the WR8_Boot_ hives. Comparing a bool to true gives the same result as the bool alone, so the variable only adds noise and suggests the pass might hang on some other setting. I'll test `Checked` directly and drop the variable along with its comment. Keeping a named constant with a better name wouldn't help, because nothing ever sets it to false.

Behaviour should not change. The pass still runs only when the box is ticked. The same pattern appears in many sibling removal methods under different names (isChecked, BOOLTRUE, Active, tBool and others), so I'm cleaning them up together. A regression check should confirm that the boot pass runs when ActivateBootMount is checked and is skipped when it is not.